When a row's files column is read by index, by the "files" name, or through the row's string summary, the text shows the collection's type name instead of the actual file names. The names should come back space-separated so the data is readable and usable.

In GoogleFu, this row class returns its fields as strings in three places: the index lookup (case 1), the name lookup ("files"), and the summary method that builds "{name : ...} {files : ...}". Name is fine, but _files is a collection, and calling ToString on it probably yields only the type name rather than its contents. So every caller asking for files as text gets useless output.

I'll replace each of the three calls with string.Join over _files.ToArray(), using a single space as the separator. ToArray keeps this working with the older string.Join overload that only takes a string array. Spaces seem a reasonable default, but a file name that contains a space can't be told apart after joining, and an empty collection becomes an empty string. I'll leave _name as it is. A test should check that both lookups and the summary list the entries in order with single spaces between them.